When TorleRio fails and the error message contains a quote or backslash, such as a data file path with a quote in it, the TorleRioError file is not valid JSON. Callers that parse that file then break. The error file should always parse, and it should carry the exact message.

HandleError builds the error file by concatenating Cadena straight into a JSON literal, producing "resultMessage":"…". Any double quote in the message ends the string early, and a backslash starts a bogus escape. Since messages often embed file paths, Windows backslashes alone are enough to corrupt the output. I'll run Cadena through System.Web.HttpUtility.JavaScriptStringEncode before inserting it. That covers quotes, backslashes and control characters without pulling in a full JSON serializer or changing the shape of the file that callers already expect. The rest of HandleError, including the Excel cleanup, the file path and the exit code, stays untouched, and the doc comment needs updating so it no longer warns about unescaped output.

For the test, I want to trigger ExportarInterfase with a data path containing a literal quote and check that the exit code is 3. I then load the error file with JsonReaderWriterFactory, a real JSON parser, and assert that resultMessage ends with the unescaped path. That confirms both that the file parses and that the path at the end of the message round-trips exactly.